Search fails every time it runs. The stored procedure call it builds is rejected by SQL Server because the argument list starts with a stray comma. Search should send a well-formed EXEC statement so results come back as expected.

Search() builds its command text by concatenation: "EXEC ", then SysDataSP, then a space, then ",@DBLogin = '…'". That gives "EXEC proc ,@DBLogin = …". SQL Server does not accept an argument list that begins with a comma, so the call fails before the procedure runs, whatever the filters are. @DBLogin is always the first argument and is always present. The parameters after it, @DBPassword and the optional @EntryID_1, @EntryID_2 and so on, each carry their own leading comma. The fix is simply to drop the comma in front of @DBLogin.

I am leaving the rest of the pattern alone. The optional EntryID parameters are appended only when HasValue is true, and they still need their leading comma, because @DBLogin always comes before them. Other methods in this class that build their EXEC strings the same way probably need a look for the same stray comma.

A test should check that the generated string reads "EXEC <proc> @DBLogin = …" with no comma after the procedure name. It should also check that when some EntryID values are set and others are null, only the set ones appear, each separated by exactly one comma.